The local-file proxy and the ProjectWise document proxy declare their members as overrides of a shared base class. Both proxies should instead stand on the IFileProxy interface alone, with each class supplying Dispose, FlushFileChanges, SilentlyUnlock, IsWritable and the rest itself. Subclasses must still be able to specialise them. A local file must keep working through its proxy: reading, writing, and a round trip through Serialize and FileProxyFactory.CreateAndDeserialize.

Today every public member of both proxy classes is declared override. That includes Dispose, both FlushFileChanges overloads, SilentlyUnlock, FilenameWithoutExtension, IsWritable and ShouldHandleAndShowErrors, and on the local proxy also EnsureFileIsUpToDate, LocalFileName and MakeWritable. Override only compiles while a base class declares those members as abstract, virtual or override. Once the proxies implement the interface directly, nothing is left to override, so each of these has to become the class's own declaration. I am making them public virtual rather than plain public or sealed. That keeps the existing extension point, so a subclass of either proxy, such as a test double or a more specialised document proxy, can still replace a member. It also means any existing override in a derived class probably still compiles, though those need a look. The bodies stay as they are. Dispose keeps its ordering, where the check-in or unlock question comes before the document reference is dropped, and the local proxy keeps reporting success for flush, unlock and MakeWritable.

Both proxy classes have to change together, and any code that is typed against the old base class probably needs to move to IFileProxy. A test should create a proxy for a temporary local file through the factory. It should check that the proxy is a LocalFileProxy and that the contents can be read and written through LocalFileName. It should confirm that IsWritable is true. Finally, it should check that Serialize followed by CreateAndDeserialize yields the same path and the updated contents.